The expression UI-state factories do not yet declare the entry points that their subclasses override. These include the typed token-to-state conversion and the grid list and entry preparation. That leaves implementations unenforced and the window model unavailable when laying out display strings and cursor positions. Each factory level needs a declared contract that passes the window through.

The generic ExpressionUIStateFactory<TOutput> already forwards the untyped FromToken, with its window, editing flag, cursor override and recycled state, to SpecificFromToken, casting recycleMe to TOutput. Nothing on that class declares SpecificFromToken, though, so the typed overrides in the text and list factories are not tied to a base contract. The grid factory has the same problem: it probably relies on PrepList and PrepEntry, but subclasses are not required to supply them. I'm declaring SpecificFromToken as abstract on the generic class with the same signature, window included, so FromToken's forwarding call binds to it. I'm also declaring PrepList and PrepEntry(entry, columnIndex) as abstract on GridExpressionUIStateFactory.

I'm not using virtual defaults. A default conversion would hide a factory that forgot to implement one. The other changes follow the same scheme: abstract FromToken on the base factory, and window-aware IExpressionUIStateFactory and wrapper interfaces. Every concrete grid subclass, including AdjustableGridExpressionUIStateFactory, still needs checking to confirm it overrides both grid methods. A test should pin down that recycleMe passes through FromToken intact and that the window reaches the display string.